The detail screens share one base class, but that class is missing its common foundation. Nothing gives every detail page the same top bar (back button, centred one-line title, optional action on the right) over a scrollable content area. The fields and hooks that the existing loading and header code relies on are also missing. Subclasses have no single frame to build on, so detail pages cannot be put together consistently. The goal is one shared frame that subclasses configure through their base constructor call. It should come with sensible defaults for the page title, tracking title and parameters, sharing, and tile taps.

The class already contains a lot of behaviour: loading the header image and title, the routine that loads all details, and a push/share/map/login set of helpers. All of it refers to things like slMain, stackView, header, gHeader, _loaderData and a stored connection. In this part of the class those members have no declaration and no constructor that creates them. The detail views that derive from it probably pass layout flags to a base constructor that does not exist yet. So the problem is a missing foundation, not a broken algorithm. I need to declare the shared layout members, build them once in a protected constructor, and define the abstract hook each detail view fills in.

I want one constructor with optional flags, not a top bar built by each view. The flags are: whether the navigation bar shows, whether only the title shows (which hides the back button), whether the content scrolls, and the initial title. This keeps every detail page identical in structure, and the helpers can rely on the members being there. The top bar is a three-column grid split 0.2/0.6/0.2 of the current container width. It has the back chevron wired to OnGoBack(null) with a spoken description, the level-1 header label (one line, tail-truncated, centred), and a top-right icon label. The right action starts invisible so that no view shows a dead icon until it gives it an icon and a tap. The whole thing sits in an AbsoluteLayout filling the page, with the background bound to the theme's white so it follows theme changes. A few flags (headerview, isFilterFixed, buildActionBar, allowNotification) are accepted but not acted on here. They probably exist so that existing subclass calls keep compiling, and I still need to look at what the subclasses expect from them.

There are some edge cases. When useLayoutScroll is false, I still create scrollView and stackView but do not call AddScrollView. A view can then lay out its own content, or add the scroll view later. I should confirm that AddScrollView exists elsewhere in the class and does what the name says. When useNavigationBar is false, slTopBar is hidden but still built, so SetPageTitle can always write to header without a null check. SetPageTitle updates the header text and then defers to the base.

For tracking, getTrackingTitle joins the tracking title with additionalTitle. getUrlParameter returns an empty string when there is no loader data. Otherwise it appends "&onr=", "&tid=" and "&cid=" fragments. It adds onr and tid only when DetailOnr and GelbeSeiteTypId are greater than zero, and cid only when KatId is non-empty. Each fragment starts with "&" so callers can concatenate. CanShare defaults to false and DoSwitchContent is a no-op. Views that share, or whose tiles open another page, override them. The containers list collects blocks from loadDetailData, and LoadDetailData moves them into stackView once loading finishes. The stored connection field has an unclear name, gxo, and so does the converter field, gxn. I keep those names because other parts of the class probably refer to them.

Other changes go with this. The photo gallery code moves out of the existing partial into its own file, which is kept out of the build because nothing calls it. The existing file only gains a Microsoft.Maui.Layouts using. The constructor relies on LayoutSettings for the TopBar height, the content spacing widths, the header label and the top-bar icon label. Those enums and factory methods need to be present in the new LayoutSettings file.

A test should check several behaviours of getUrlParameter. It should return an empty string with no loader data. It should include only the positive or non-empty fields, in onr, tid, cid order. SetPageTitle should change the header text. The constructor flags should hide the back button (hasOnlyTitle) and the top bar (useNavigationBar). With useLayoutScroll false, the scroll view should stay out of slMain. The right action should start hidden.